When refreshing the API key's accelerate status fails partway, the refresh button stays disabled for good, and the failure is never logged. A failed refresh should still re-enable the button so the user can retry, and the error should be logged for diagnosis.

The handler disables RefreshApiKeyStatusBtn to block overlapping refreshes. It then fires a Task.Run that awaits UpdateCloudAPIKEYAccelerateInfo and then UpdateCloudAPIKEYValidModels. After that it marshals through Dispatcher.Invoke to reload the view and re-enable the button. Because the task is not awaited, the outer catch only sees synchronous errors. If either update throws, the task faults, the Dispatcher.Invoke never runs, and the button is stuck disabled. The exception also goes unobserved, so nothing reaches the log.

I'll wrap the two awaits in a try/catch inside the task, log the failure through _AppLogger.Error, and let execution fall through to the dispatcher call. The other route is to make the handler async and await the task, or to chain a continuation. That would change the handler's shape more than needed, while a local catch keeps the fire-and-forget structure intact.

There are two edge cases. If the first update throws, the second is skipped. The UI reload still runs and probably shows whatever accelerate info was last stored. An exception thrown inside the Dispatcher.Invoke body itself is still not covered. The two comments describing the old behaviour need rewording. A test should make an update throw and check that the button is re-enabled and an error is logged.